The ObjReader examples test writes its own generated model into the sample files folder and points the external-file example at it. So it never checks that the example works as shipped, with its default file. It should load and verify the sample the example actually uses.

Right now the test builds a folder path under Application.dataPath ("ObjReader", "Sample Files") and calls Media.Obj there to write a generated model. It then sets objFileName to "model.obj" on Example3_ExternalFile and asserts that the "model" object's material is red. That proves the loader can read a file the test just wrote. It says nothing about the example's default setup, and it leaves a generated file inside the project's sample folder. It follows the same pattern the other test files are moving away from, where state is seeded by hand instead of going through the real flow.

I'll add the component without touching objFileName, so the example resolves its own default file. The assertion then targets what that file probably produces: a "Car_obj" object whose material colour is blue. I still need to confirm the default name and the material colour in the shipped sample. The rest stays the same: the two-step loading-text check and the three-vertex Example1 mesh. The test should pin down that the untouched example loads and colours its bundled model.